The on-screen layout code in GameManager uses meaningless local names such as `stuff`, `such` and `suchText` for the running row and column positions of the skill, stat-allocation and character-select rectangles. Anyone reading or adjusting the GUI layout has to reverse-engineer what each variable means before they can safely touch it. The wanted outcome is for these locals to have names that say what they hold (a row's y position, a column's x position, and so on). Positions, sizes and spacing must stay exactly the same, so nothing on screen moves.

There are three places in GameManager that lay out GUI rectangles by stepping a running offset. The first sets `stuff` to 3 * height / 5. For each of the five `skillRectangles`, it assigns `stuff` as the y and then adds height / 18. The second sets `stuff` to height / 4 four times over. Each time it assigns `stuff` as the y of one rectangle array, stepping by height / 9. The arrays are `decrementRectangles`, `texturedRectangles`, `incrementRectangles` and `textRectangles`. The third uses three locals. `stuff` is an x that advances by 7f * Screen.width / 30f across four characters. `suchText` is the fixed y for `charTextureRectangles`. `such` is the fixed y for `charSelectButtonRectangles`. The arithmetic is fine. The problem is only that the names give no hint of their role, and the same vague name means a vertical cursor in two methods and a horizontal one in the third.

The fix is a pure rename. In the first two places the variable is a vertical cursor moving down through rows, so `rowY` fits. In the third, `stuff` moves across columns, so it becomes `columnX`. The two fixed y values become `textureY` and `buttonY`, after the rectangle arrays they feed. I could go further and pull the repeated four loops into a helper that takes an array, an x and a width. The code suggests it, since those loops differ only in those values. But that changes structure, and I want this step to be reviewable at a glance with zero behavioural risk. So I'm keeping the loops as they are and leaving any extraction for later.

Edge cases are about scope and shadowing. Each `stuff` is declared as a local inside its own method, so renaming one does not collide with another. I need to check that no field or other local in those methods is already called `rowY`, `columnX`, `textureY` or `buttonY`, or the rename would clash or shadow. In the second method the variable is reassigned to height / 4 between loops rather than redeclared. The rename has to keep that pattern, one declaration followed by reassignments, or it won't compile. Every use must be renamed, including the increment statements, or the code will either fail to build or quietly refer to the wrong thing.

Nothing else needs to change. These are method locals, so no other code can reference them. No serialized fields or Photon RPC signatures are touched, and all expressions stay exactly as they are.

There's little to unit-test in immediate-mode GUI code. The check that matters is that the computed rectangles are identical before and after. For a fixed Screen.width and height, the x, y, width and height of every entry in each array should match the old values. A quick visual check of the skill bar, stat allocation screen and character select at a couple of resolutions should confirm nothing shifted.